The level gift screen has no end-to-end test. Nothing confirms that a gift for a level the player has not reached shows its requirement and keeps its button disabled, or that claiming a reached level's gift sends the request, shows the reward popup and marks the gift as claimed. A regression test is wanted.

The tests in this class drive screens through a fake server using helpers such as Play, Open, Shows, Click and Sent. I add a case next to the other screen tests in that region. The scripted server answers "24-9" with a levelAwardList of two entries. The first has flag 2, which the test's comment calls claimable, at level 3. The second has flag 3, level not reached, at level 10. The "24-10" claim returns Done(). XmlItemDirect is loaded from Directs, probably so the award item ids resolve to goods.

The test opens More + "LevelGift" and reads rows from the Popup/ScrollView. For the second row it checks the title text "達到10級可領取" and that its BtnReward UIButton is disabled. The first row's button may be enabled only after the list settles, so I wait with RunUntil rather than asserting straight away. After the click, the test pins down three things. The request must be "24-10" with {"level":3}. A GoodsItemRenderer must appear inside RewardPopup. The first row's button label must change to "已領取".